The Folder class in TORTEZA.SysMessagingItems uses a one-letter local name, p, for the other Folder in its equality check and in its copy-from-source method. That name says nothing and is hard to follow next to the many m_ fields. Please rename it to something descriptive, in line with the object-prefix naming used elsewhere in the class. Behaviour must stay exactly the same.

Two Folder methods cast their argument into a local named p. The equality method checks obj for null and for being a Folder, casts it with as, and returns true when this.m_objFolderID is non-null and Equals the other folder's m_objFolderID. The copy method casts source directly to Folder inside a try, returns false if the result is null, and then copies m_strMailboxName, m_strFolderName, m_parentFolderID, m_folderPath, m_objFolderID, m_FolderType, m_isSystemFolder and m_FolderItemCount. Nothing is broken. The name p just reads poorly, especially in the long run of field assignments. I'll use objFolder, which fits the existing m_objFolderID and m_strMailboxName style.

This is a rename of locals only, so nothing outside these methods needs to change. I'll check that objFolder doesn't collide with any field or parameter in either method. I'm keeping the cast forms as they are (as in one method, a direct cast in the other) and the null checks too, so behaviour stays the same. Existing tests for folder equality and for copying should pass unchanged. I'll confirm that matching and differing folder IDs still compare as expected, and that every copied field still comes across.